The timer job that posts a timestamped announcement to the first site collection's root web never disposes the SPSite it opens. Each run leaks a site collection object, and over repeated executions this wastes server memory. The job should still add the same "Announcements" item and release that site collection once it finishes.

Right now Execute checks that the parent SPWebApplication has at least one site. It then reads webApp.Sites[0].RootWeb, looks up the "Announcements" list, adds an item titled "New Announcement, creation time: " plus the short time, and updates it. The indexer on Sites hands back a new SPSite every time it is called, and nothing disposes it. That object holds unmanaged resources, so every run of the timer job leaks one. I'll put the indexer result in a using block and read RootWeb from that variable. The list lookup and item creation stay exactly as they are.

I'm leaving RootWeb alone because its lifetime belongs to the SPSite, which releases it on disposal. Disposing it myself is the common mistake the disposal guidance warns against. The Count != 0 guard stays as it is, and a missing list still throws as before. A test should run the job and check that one announcement with that title prefix shows up in the root web.